The rights list lacks the right that governs starting workflows from a process (Vorgang). Code therefore cannot check or refer to that right by name like the others. It should be available as a regular entry, in the list's usual alphabetical place.

The rights enumeration assigns consecutive numbers to right names in ordinal sort order. Uppercase names come first, so WM_WARENEINGANG_FREI is 105 and XT_WEBSHOP_STATISTIK is 106. The lowercase names follow, ending with rcMDE at 114. The new right, Workflows_ausvorgang, sorts ordinally after WM_WARENEINGANG_FREI ('M' before 'o') and before XT_WEBSHOP_STATISTIK. Appending it as 115 would break that ordering, and the list probably mirrors a sorted set of right names. So I insert it at 106 and shift everything after it by one, ending with rcMDE at 115.

The shift is the real risk. Any place that stores or compares these rights by number, rather than by name, would silently point at a different right. That includes saved settings and casts from integers, and I still need to check the callers for it. A test should check three things: the names stay in ordinal order, the values stay contiguous from zero, and parsing the string "Workflows_ausvorgang" yields the new member.